On the employee form (员工信息), the 上级领导 field (HigherUp) is a pick box over a text column. A new row holds "" there. When a user picks a superior, the choice does not stick: after the edit ends, the row still does not hold the picked user. The pick box should behave the same over text columns as over numeric ones. An empty string should count as "no value", and the picked key should be written back to the row.

Two places trip over the empty string. The Format handler that swaps null or DBNull for nullValue() lets "" pass straight through. Under Mono, converting "" to the control's value type fails, and after that failure the binding stops writing back. The second place is the check that decides whether the row already holds the key. It calls Convert.ToInt32 on anything that isn't DBNull, and Convert.ToInt32("") probably throws, so keyChanged never runs cleanly for a text cell holding "". I'll treat "" like null in the Format handler with "".Equals(c.Value). That compares by value and needs no cast. The other route would be a general IConvertible or parse check, but that is broader than the real case. For the key comparison I'll use MELVIMEX.SolveZa.QConvert.ToInt32 rather than keep a separate DBNull ternary. I'm assuming it maps DBNull and "" to 0, which I still need to check. If it does, an empty text cell compares as 0, the same as a null numeric cell.

Edge case: a key of 0 against an empty text cell now counts as "held". The update mode then goes to Never around keyChanged, which matches how DBNull is already handled. Numeric columns should behave as before. A test should open Base_UserView and start a new bill. It should set the HigherUp XFTextButton's Key to 1, call EndEdit, and assert that MainRow["HigherUp"] equals the string "1".